When a driver tracks a load without signing in, the phone number they already typed on the launch screen is lost, so they must type it again on the Track a Load page. After a successful lookup, the page only lists the found loads in place. The user never reaches My Loads, even though the phone has just become the session's tracking phone. The Track a Load page should open with the launch screen's phone number filled in. A successful track should then take the driver to My Loads showing that phone's loads, matching the normal signed-in experience.

Today TrackALoadPageViewModel is a plain BindableBase. Its PhoneNumber starts empty, whatever the launch screen did. OnTrack validates that both PhoneNumber and LoadNumber are filled, shows "requiresava8933" otherwise, and looks the load up. When loads come back, it stores the phone in AppConfiguration.TrackALoadPhoneNumber and fills its own Loads collection with TrackedLoad rows (a title from displayNumber and status, a route from the pickup and delivery city and state). So the tracking phone is recorded, but nothing uses it from here. The user stays on a page that merely echoes a summary.

The launch screen's OnTrackLoadCommand already has the typed Phone. It navigates to "TrackALoadPage" from several branches: two update-check branches, the fallthrough else, and the catch block. Each of those calls needs to carry a NavigationParameters with "PhoneNumber", built once before the try so every path passes the same value. On the receiving side, I make the view model INavigatingAware. OnNavigatingTo reads "PhoneNumber" and raises PropertyChanged so the bound entry shows it, because PhoneNumber is an auto-property with no notification of its own. If the parameter is missing, GetValue probably returns null, which leaves the field blank, the same as today. After a successful track, I navigate to "AssignedLoadsPage" rather than building a local list. The tracking phone is set first, so My Loads can presumably load by it. That makes Loads and TrackedLoad dead, and I remove them along with the System.Linq and ObjectModel usings. The page's XAML probably binds to Loads and needs its list removed. I also need to check that AssignedLoadsPage actually reads TrackALoadPhoneNumber when nobody is signed in.

A UI test should set Phone on the launch view model and run TrackLoadCommand. It should assert that the track page's PhoneNumber equals the typed value, then enter a load number and track. It then waits for AssignedLoadsPageViewModel to have ActiveMoves and checks both the stored tracking phone and the single load's identifier. The test must clear TrackALoadPhoneNumber and restore the user afterwards.